The Bluesky artist-list code in the OCP namespace no longer builds. The BlueskyPoster methods for authenticating and for adding a handle to a list now require a cancellation token, and this caller still omits it. It needs to compile again and keep its current behaviour.

Here I build a BlueskyPoster from the decrypted settings and await AuthenticateAsync(). On success I loop over artistsToAdd and await AddHandleToListAsync with the list ATUri and each account. Both methods now take a CancellationToken, and the call sites don't supply one. Around this project, signatures are being made explicit, with qualified enum names and UpdateOutputsAsync now given ForceUpdateModeEnum.None. So this is part of that same clean-up.

I have no token in scope here, so I'll pass Threading.CancellationToken.None to both calls. That keeps today's uncancellable behaviour. I'm not adding a ct parameter to the enclosing method, because that would spread to its callers, which still need a look. The result checks through CommonMethods.IsSuccess and FailOrExceptionMessage stay as they are. A test should confirm that with valid settings the authentication and per-handle add calls still run in order and report their results, and that the project compiles.